The menu tabs and the page list should be one shared control. Today it can only be laid out one way. The tabs need to run across horizontally and the page list down vertically, chosen by a boolean, so both places can reuse the same markup.

This file already holds small value converters, such as InverseBooleanConverter, which returns Not CBool(value). What it lacks is a way to turn a boolean into a panel Orientation. The shared template probably has a flag, something like "is this the tab strip", that needs to drive a StackPanel or similar. XAML cannot map True to Horizontal on its own without a converter or a pair of triggers. A converter keeps the template short and matches the pattern already in this file. I am also exposing a shared Instance so the markup can use x:Static and skip declaring a resource in each dictionary.

True maps to Horizontal and False to Vertical. CBool on a null value gives False, so an unset flag falls back to Vertical. That is the page-list layout, which is probably the safer default. ConvertBack returns Binding.DoNothing because orientation never flows back. The XAML that binds through this still needs updating, and whichever view model property supplies the flag needs a look. A test should check both mappings and the null case.